When a player's stats exist in two copies, such as a local save and a cloud save, there is no way to combine them. Today one copy simply wins, so progress recorded only in the other copy is lost. The wanted result is that each stat keeps the higher of its two values.

The abstract Stat class can store, save and load a value, but it cannot reconcile itself with another instance. The float stat keeps an m_value and an m_valueIncrement, and Store folds the increment into the value. Combining two saves needs a per-stat operation. I am adding an abstract Merge(Stat) on Stat so that each concrete type has to define it. The float version compares GetValue() of both copies and takes the other copy's value only when it is strictly higher. In that case it also clears m_valueIncrement, because GetValue may include a pending increment and I don't want it counted twice. The int stat gets the same rule, with a cast.

I am comparing values rather than summing them. The two copies usually share history, so adding them would double count progress. The stats manager also needs a list-level Merge that pairs stats by index and stops at the shorter list, which guards against a mismatch in length. A test should check that, for each stat, the merged list keeps the higher value, whichever copy it came from.